The Android logging helper misbehaves on Android 10 and newer, and in a few smaller ways everywhere. On startup the old log file is looked for under the public external storage root, but logs are written to the app-specific external directory, so the startup cleanup usually misses them. On newer devices, log writes are still gated on the legacy external-storage write permission, so messages get dropped or a needless permission prompt appears. Package info can hold stale values from an earlier lookup. Zipping the log folder can pull the archive into itself. Logging should just work and clean up correctly.

Right now DeleteFileOnAppStarts builds its path from Android.OS.Environment.ExternalStorageDirectory plus DirectoryName, while createFile writes under the app-specific external directory. The doc comment admits the two only match by chance, so the startup delete usually targets a file that isn't there and the real log keeps growing. I'll build the base from Application.Context.GetExternalFilesDir(DirectoryName) to match where createFile writes. I still need to check that createFile nests DirectoryName the same way, since myDir appends DirectoryName again onto that base.

In the write path, both branches check SdkInt >= 23 and then gate on WriteExternalStorage. If the file exists and the permission is missing, the message is dropped. If the file doesn't exist, only a permission request is made. From Q on, writing to the app-specific directory needs no such permission and the legacy grant is probably not given anyway, so every message on those devices is lost or triggers a pointless prompt. I'll bound both checks to API 23 through 28 (below BuildVersionCodes.Q) and leave the else branches to handle Q and later. I don't want to strip the permission logic entirely, because pre-Q devices writing outside the app sandbox may still need it. I need to confirm the else branches for Q+ actually write the message rather than fall into something else.

In the package lookup, package and context are set from mainActivity with null-conditional calls. If GetPackageInfo throws into the catch, the fields keep whatever an earlier call left there. Resetting both to null first means a failed lookup reads as failed and not as the previous package.

For the zip, the code deletes any old archive and then lists Directory.GetFiles(folderPath). The comment says this is what keeps the zip out of itself. But DeleteFile may return without deleting when permission is missing, and then the old zip gets listed and archived into the new one. I'll filter the list by file name against compressFilePath so the archive is excluded whatever happens with the delete. That needs System.Linq, which I have to check is imported.

Tests should cover four things. The startup delete should remove a log that createFile produced. On API 29+, a message should be written with no WriteExternalStorage grant. On 23–28, the existing behaviour should hold. A zip made over a folder still holding an old archive should not contain that archive.